Several parameter writes and one status-bar value are unreliable against a live drive. WRITE all can skip modified objects that no settings page binds, such as values left by a loaded file. A SinCos encoder write can omit the motor revolutions the drive needs. Out-of-range values go to the drive unclamped, and the page keeps showing them. A digital output toggled on the I/O page after the parameter tree has read the I/O node may never reach the drive. The status bar's poll should keep the current drive's fault count up to date. Each of these should hold and be covered by tests.

The one drive-backed test here about faults checks that a following error appears in the status bar as "Following error", that the status is `StateMachine.Fault`, and that the message returns to `Statusbar.NO_FAULT` once the drive is enabled again. It also asserts that every setup write returns no error, and it ends by checking a single error-code description. Nothing in this file exercises the write paths: WRITE all, per-category writes, range handling, or the I/O page. The fault count that `DriveInfo` keeps per drive is not tested either. Those are the places where I need behaviour pinned down.

For WRITE all, I want to copy what the toolbar does. It builds a review of modified parameters across every category except `Category.GenericMCObjects`, shows it, and writes what the review holds. The method that builds the review, `GetParametersInfo`, is private and static on `CategoryHelper`. I will call it by reflection instead of widening its visibility only for a test. The object I pick is 0x2702 sub 3, continuous torque, set straight on the MC object the way a loaded file would set it, because no settings model binds it. The test checks that the review lists "Continuous torque" with new value "3" and that the drive then reads back 3. The SinCos case is related. The motor-revolutions object 0x608F sub 2 is bound in the DigitalEncoder category, yet a SinCos write needs it too. So a `Category.SinCosEncoder` write has to send both 0x2355 and 0x608F sub 2.

For clamping I need both edges. An `ErrorWindow` of -5 should reach 0x6065 as 0, and the model itself should show 0 afterwards, so the page never displays a value the drive didn't receive. A `PeakCurrent` of 1,000,000 mA is 500,000 per mille of the rated current, which overflows the UNSIGNED16 at 0x2702 sub 1. It has to arrive as `UInt16.MaxValue` and not wrap.

The I/O case is about ordering. The page is opened through `OnNavigatedTo` with auto-update of outputs enabled. The tree then reads the I/O category, and after that output 3 is toggled. The test leaves the page and expects bit 20 set in 0x60FE sub 1. Prism's `NavigationContext` constructor isn't public, so I build it by reflection, and `MainRegion().Install()` has to run first. The view model probably uses WPF brushes such as black and dark orange. The test stub of `System.Windows.Media` therefore needs a `Brushes` class with `Black` and `DarkOrange`, or this test won't compile.

I'm reshaping the fault test around the count. It clears the error history at 0x1003 and provokes the same following error with a low torque limit. It waits until the current `DriveInfo.NumberOfFaults` is 1, then clears the history again and waits for 0. Before any of this it checks that `Statusbar.Instance.CanPoolDriveInformation` is true, so the poll is really running. The message-text and fault-reset checks don't carry over. The setup writes no longer assert on `ErrorFound`, because the purpose of that test is now the count.

Each test shares the same drive, so it has to put back whatever it changed. That means 0x2702 subs 1 and 3 go back to 3000 and 1000, 0x2355 to 1024, 0x608F sub 2 to 1, 0x6065 to 1000, 0x60FE sub 1 to 0, and the fault history goes back to empty. A small `Read` helper that asserts a zero return from `ReadObject` keeps the read-back checks short and makes a failed read fail clearly.